The cloud storage settings form still calls into the older shared helper library for database access, error reporting, mandatory-field colouring, the WebDAV connection test and the mobile cloud status check. The project is moving those helpers to its current shared library, where the cloud status check also sits under a different class. The form should use the current library for all of these, with no change in what the user sees. Loading, saving, the mandatory-field highlight and the connection test must work as before, and the form must build once the old references are dropped.

The form frmMblCld reaches into AppGlobals2 for much of its infrastructure. A field of type DBDaten built from AppGlobals.FDB handles record access. Every Catch block reports through clsJvErr.jvErr(ex, True). subPflichtfeldMarkieren colours an empty CloudNameTextBox with modShared.colMndFld. The connection test calls clsWeb.httpWebRqMkDir to create the "Mbl_FNr" folder. If the reply contains "Body2.", it falls back to clsWeb.httpWebRqHead. When the result starts with "*", a second DBDaten raises a CldSpeicher row from iStatus 2 to 3. The debug button calls clsWeb.testDav. During load, MobileSync.mblChkCloud(AppGlobals.FDB, True) supplies the cloud state, which is read from the last character of the first returned string.

The need comes from the move to lorreVel as the shared library. The sibling forms frmMblCst, frmPSApruefung and frmAmvUntersuchung are switching the same DBDaten, clsJvErr and modShared references. frmMblCst shows that mblChkCloud now lives in lorreVel.clsMbl, not in a MobileSync class. A plain rename of the namespace prefix therefore is not enough for that one call. Every other call moves over with the same type and member name.

An Imports alias that maps AppGlobals2 onto lorreVel would be shorter. I am not using it, for two reasons. It would not cover the MobileSync to clsMbl move. It would also leave the old name in the source, which misleads anyone reading this form next to siblings that use explicit lorreVel qualification. Stripping the prefix and relying on a project-level import is also possible, but it makes the names ambiguous against the project's own clsJvGlobe and similar types. So I fully qualify every call with lorreVel, matching the other forms.

The edge cases are in the signatures. I need to confirm that lorreVel.DBDaten has a constructor taking the connection string, and that it exposes HoleDaten and Tabelle in the same way. I also need lorreVel.clsJvErr.jvErr to accept the two-argument call. The siblings pass six arguments, so the shorter overload or optional parameters still need a look. lorreVel.clsMbl.mblChkCloud has to return a List(Of String) with the same first entry format. Otherwise the last-character status parsing gives different values or throws. The existing comment already says that values other than 0, 1 or 2 leave the state unchanged, and I do not change that parsing. The clsWeb result conventions (a "Body2." marker and a leading "*" for success) must also hold in lorreVel, or the step from status 2 to 3 stops happening.

Beyond this file, the project needs a reference to lorreVel, and every other form that still names AppGlobals2 has to move as well. The old reference can probably only be dropped after that. The AMV form also moves its height setting from SettingsHolder.AppSettings to My.Settings. So My.Settings probably needs to define those settings keys, which still needs a check.

A test should pin down four things. First, the form loads an existing CldSpeicher record and shows the correct cloud state from mblChkCloud. Second, an empty cloud name still gets the mandatory colour. Third, a successful connection test still moves a status 2 row to 3, and a failed test leaves it alone. Fourth, a forced exception in load or save reaches the error reporter and does not crash the form.